The settings converter has several identifiers whose names mislead or are just placeholders. The variable that holds the path to the symbol list file is named as if it were a folder. The variable for the copied minute-bars destination is named as if it were a tick file. The tick-conversion event handler, the progress callback and the completion raiser have meaningless names such as "fff" and "ddddd", or a stray "1" suffix. I want these renamed to say what they are, with no change in behaviour, so the conversion flow is easier to read and maintain.

Right now `LoadSymolDataList` builds the path to `data\EditMode\SymbolList.dat` under `_ft2Folder`, checks that it exists and opens a `StreamReader` on it. It holds that path in `ft2EditModeFolder`, which reads as a directory. In the minute-file copy loop, the target path ends in "bars.dat", yet the variable is `destinationTickFile`. The tick conversion chain is harder to follow. `ConvertNextTickFile` attaches `fff_TicksConvertingComplete` to the first entry in `TicksFilesToConvert`. That handler removes index 0 and moves on to the next file. Inside the nested ticks class, `ConvertTicks` passes `ProgressDelegateddddd` to `DataConverter.Convert`, and that callback calls `OnTicksConvertingComplete1` once progress goes above 99.

I'm only renaming. The locals become `symbolListFile` and `destinationBarsFile`. The handler becomes `TicksFile_TicksConvertingComplete`, following the usual Source_Event pattern. The callback becomes `ProgressDelegate`, and the raiser becomes `OnTicksConvertingComplete`, which is the standard name for the event `TicksConvertingComplete`. I'm keeping the `Utils.EmptyDelegate` event signature, the `> 99` threshold, the error message text and the method name `LoadSymolDataList` as they are. Renaming that private method, or correcting the message's grammar, would widen the change beyond what I need here.

One thing needs care. `OnTicksConvertingComplete` is `protected virtual`, so a subclass that overrides the old `OnTicksConvertingComplete1` would stop compiling, or would silently stop being called if it were declared `new`. I need to search the project for derived classes and any other callers. The same goes for `ProgressDelegateddddd` and `fff_TicksConvertingComplete`, in case anything else refers to them, though both are probably private in practice. Naming the callback `ProgressDelegate` is close to the `ProgressCallback` delegate type, but it doesn't clash with it.

Since behaviour shouldn't change, the main check is that the solution builds. A useful test would run a conversion of two tick files. It should confirm that the completion handler fires once per file, that `TicksFilesToConvert` drains in order, and that `ConvertingProgress` reflects the last reported value. A second test should confirm that a missing `SymbolList.dat` still throws and that minute files still land as `bars.dat` in the per-symbol folder.